The span test starts its second span by calling the calibration screen's private load handler again on the same form. That is not how calibration is really opened. Each span should run on a freshly opened screen, so the motion fault is tested as users meet it.

Right now the test finishes one span, then reaches into the form by reflection and calls frmCalibration_Load on it. That ties the test to a private handler name. It also assumes that running load a second time fully resets the form, which a real user never relies on. They close the screen and open it again. I'll dispose the finished span form, set the "5000 motion" load, and only then build a new form through the Calibration helper with ACTION.SPAN and MENU_ACCESS_LEVEL.NONE. The order matters: the new screen should see the moving load from its first reading. Disposing first probably also keeps the old form from still polling the scale beside the new one.

The test must still pin down the fresh prompt "Add 5000 lb to the scale and press Enter." and, after Enter, "Too Much Motion on the Scale.".

Alongside this, the zero-calibration test stops reading calib.dat bytes at fixed offsets. Instead it checks for exactly one AuditTrail row for 'Calibration Zero Counts' whose old and new values differ.